The style populators that App applies at startup have meaningless numbered names such as PopulateStyles2, Populate3, PopulateStyles10 and plain Populate. Nobody can tell from the list which component's styles each one adds, or whether the array holds every component in the right order. Each populator should be named after the component style set it builds, so the startup list reads as a clear map of what is applied and in what order. Behaviour must not change.

Right now App builds one Styles object and runs an array of Action<IServiceProvider, Styles> populators over it in sequence. The entries have opaque names, and the numbering follows neither the array order nor anything about content. The only way to learn what a populator does is to open its body and read the resource URI or the comment. For example, Populate4 is Distribution.axaml, PopulateStyles4 is Equation.axaml, Populate5 is TapeExpanded.axaml, and PopulateStyles9 covers the math presenters such as FracPresenter and MatrixPresenter. I'm renaming every one after its component: Tape, Card, Equation, Recursion, EngineerMatrix, Graph, Statistics, Distribution, TapeExpanded, Keycap, Display, Graph3D and MathPrimitive. The ones already named PopulateButtonStyles, PopulateChipStyles, BuildKeypadStyles and BuildOnboardingStyles stay as they are. A few mappings I take from the file contents. For the first entry, PopulateStyles, I'm probably right that it is the tape set, but I'll check its URI before renaming it.

The array order has to stay exactly the same. The populators never clear the collection, and when two styles set the same property, the one added later wins. Moving an entry would quietly change which styles take effect. So each name changes in its own slot and nothing is reordered. The partial-class definitions change too, along with internal callers such as CreateStyles2, which calls the keycap populator, the helper that calls the display populator, and CreateStyles, which calls the math-primitive one. Any remaining references elsewhere still need a search. A useful test would build the Styles through App's populator sequence and check that the count and order of the resulting styles match those from before.